Three things misbehave today. An add container that hides its main scene cannot show that same scene again: showing it later acts as if it is still on screen. A ref set whose bundle is missing at the first init never loads, even after the bundle becomes available, because later init calls count it as already done. A wait-for-position on a looping tween resumes late in later loops. Each should behave as expected: the hidden scene shows again, a later init loads the set, and the wait resumes at the requested elapsed time.

In the add container, hideScene hides _m_usCurShowScene and calls onSwitchHideScene, but it leaves the field pointing at the hidden scene. When showMainScene is later called with that scene, the same-scene check matches it and the scene is never shown again. I will clear the field after hiding, so no scene counts as shown until the next show's init finishes and records it. I will also update the comment in the show path to match. The test shows A, hides it, and shows it again with a callback. The log should read "enter A", "show A", "hide A", "show A", "A again". Probably there is no second enter because A's init has already run.

In _ATALBasicRefSetCore, init sets _m_bInit before it calls loadAsset. A failed load leaves that flag true, so every later init takes the repeat-call branch and never loads again. That same branch also answers a call made while a load is still pending, before the set is ready. Moving the flag to after the load would break callbacks that fire during loadAsset, because they rely on seeing the set as initialised. So I will keep the flag where it is and add a loading flag. A call made while loading adds its done and fail delegates to the pending ones. _onAssetLoaded clears the loading flag, and _dealFailCallback resets _m_bInit before it runs the fail callbacks, so a retry from inside those callbacks actually loads. The test inits once with the bundle missing, adds the bundle, inits again, and expects getRef(9) to be named "nine".

WaitForPosition compares position × (completed loops + 1) with the target. For two 0.3 s loops and a target of 0.33, the wait ends in the second loop only once position reaches 0.165, not 0.03. The correct measure is position plus completed loops × Duration(false). The test asserts that the wait ends in loop 1 with position below 0.15.